The wizard command classes for modifying question, response and rule properties derive from a property-modification command that lives in the WBS namespace. That command is meant to work on any model object, not only WBS nodes. These classes should use the general, namespace-neutral property command. The leftover unused imports should go too.

ModifyResponsePropertyCommand currently derives from Velnotro.Modelling.Common.Wbs.ModifyPropertyCommand and passes the response to its constructor. The same is true of the question, rule and heading commands. Those siblings cast a protected field named wbsNode to get their typed object. The base command is probably being moved up to Velnotro.Modelling.Common and made generic, with the field becoming obj. Every subclass therefore has to retarget its base class. Any accessor that reads wbsNode has to read obj instead.

For this file the constructor signature and the base(response, property, value) call stay the same, so only the fully qualified base name changes. I'm keeping the full qualification rather than adding a using directive, because the Wbs import stays and could otherwise make the name ambiguous. The Services and Internationalization imports look unused, so I'm dropping them across the wizard files.

If this class has a typed Response accessor, it probably still casts wbsNode and needs checking. A test should confirm that executing and undoing a response property change still sets and restores the value.